The mismatch puzzle's grid setup and move code are harder to read than they should be. When the board is built, each piece is stored in a throwaway local before being added to the list. In the move routine, the variable that holds the moving piece's grid value is called `index`, but it is never an index: it is the piece's own cell value, which is copied into the target cell. We want the code to say what it means so the sliding logic is easy to follow. Behaviour must not change at all.

The constructor-side loop walks the grid. For every cell holding 2 it creates a MisMatchPiece with true and the column and row. For every cell holding 3 it does the same with false. In both cases the piece goes into a local `mptemp`, which is then added to `pieces`, and one branch has a stray blank line. The temporary adds nothing, so I can pass the new piece straight into `pieces.Add`. The arguments stay in the same order, with j as x and i as y, so every piece is created the same way as before.

In the move method, the code finds the piece at (x, y) and sets `selectedPiece`. Then, for each of the four directions, it checks whether the neighbouring cell equals 1. If it does, it reads the piece's current cell into `index`, writes that into the neighbour, sets the old cell to 1, and moves `locX` or `locY` by one. The existing comment already says the piece's own value, 2 or 3, is copied so its colour moves with it. The name `index` works against that comment, because it looks like a position in an array. Renaming it to `pieceValue` fixes this. I keep one variable declared before the direction branches rather than declaring one in each branch. That way the structure of all four branches stays the same and each rename is a plain substitution.

I considered going further. The four branches could become one helper that takes a row and column offset. That would be a larger structural change to a game-move routine, though, and the goal here is clarity without any risk. The branch for the up direction also has its own line layout, and I leave it alone. The return values matter too. Right returns selection + 1 and left returns selection − 1, and the up and down branches probably return other selection offsets. All of these stay exactly as they are.

Edge cases do not move, because every expression is unchanged apart from the name. The grid reads use the same offsets (locX ± 1, locY ± 1) and the same test against 1. Any bounds concerns at the edge of the board are exactly as they were before, and I am not changing them here. The same naming cleanup is happening elsewhere in the codebase, such as `depth` in the jigsaw code and `nextParticle` in the emitter, so this fits that effort. Nothing outside this file refers to these locals, so no callers need changes.

A test should pin down the board setup and the moves. After building from a grid, it should check that the pieces list has the right count and that each piece's location and true/false flag match the 2 and 3 cells. For each direction into a cell of 1, the target cell should take the moving piece's value, the source cell should become 1, the coordinates should change by one, and the returned selection should change by the same amount as now. A move toward a cell that is not 1 should leave the grid alone.